Derived search panels can't adjust how the AutomatischeSuche and SucheBeimStart settings behave, and can't run a different search when the panel's window starts. They are stuck with the base behavior. Subclasses need to customize both, e.g. to react when a setting is toggled or to search differently at startup.

Right now the base panel exposes AutomatischeSuche and SucheBeimStart as plain non-virtual properties over the protected fields automatischeSuche and sucheBeimStart. So a subclass can only shadow them, and shadowing breaks when the panel is used through the base type. The only virtual search hook is SucheBeginnen, which is empty in the base. The search at startup probably goes through that same method, so a subclass can't tell a startup search apart from one triggered by typing or by hand.

I'll make both properties virtual and add a virtual SucheBeginnenBeimStart whose default just calls SucheBeginnen. Panels that don't override anything keep today's behavior. I still need to find where the panel's window starts when SucheBeimStart is true and route that call to the new method. Tests should check two things: the default startup search still reaches SucheBeginnen, and an override of the startup method is called at window start instead.